The view models in MobilKredit have accumulated sloppy, misleading names, and they make the code harder to read and review. In the login-management view model the secure storage field is misspelled (`_secureStorag`), the backing field for the `Operators` collection is singular, a local list is called `iEnumerOperators` even though it is a `List`, and caught exceptions are named `exex`. Sibling view models have similar problems. Clean these names up so each reads as what it holds, consistently across the view models. There must be no change in behaviour.

Today `LoginManagePageViewModel` takes a `SecureStorage` through its constructor parameter `secureStorag` and stores it in `_secureStorag`. That field is then used in four places: to load saved users with `GetSaveUsers(null)` on both branches of the loading method, to write the full list back with `SaveUsers(SaveUsers)` after a user is added, and to write it again after an item is removed. The `Operators` property is backed by `_operator`, which is singular even though it holds an `ObservableCollection<Operator>`. In the branch that builds the list from the public operators, the copy is called `iEnumerOperators`. That name suggests an enumerable, but it is a concrete `List<Operator>`, which gets the "other provider" entry appended and is then copied into `Operators`. Both `NetworkErrorException` handlers name the exception `exex`.

None of this is a bug. The cost is readability. A misspelled field looks like a typo waiting to be "fixed" in only one place. A singular name on a collection invites confusion at the property line. When the same idea is named three different ways across view models, searching for it gets harder. The sibling view models repeat these patterns, so the fix should apply the same vocabulary everywhere. In `ProviderListPageViewModel`, `_operator` becomes `_operators`, `_savedUser` becomes `_savedUsers`, and `iEnumerOperators` becomes `operatorList`. In the orders view model, `SelectedItem` becomes `OpenOrder`, `e1` becomes `ex`, and the capitalized local `Orders` becomes `orders`. In the history view model, `_orderItems` becomes `_historyItems` behind `HistoryItems`, and `SelectedItem` becomes `OpenHistoryInfo`.

I am keeping this a pure rename. I could restructure while I am here, for example dropping the intermediate list and adding straight to `Operators`, but that would mix behaviour risk into a change that should be trivially reviewable. The explicit `: int` on the private `DatePickerMinMax` enum goes, though: dropping it is a no-op, because `int` is already the default underlying type. Public members such as `Operators`, `HistoryItems` and the commands keep their names, because bindings in the XAML probably refer to them by string, and renaming those would break silently.

One name needs care: the constructor parameter of `LoginManagePageViewModel`. If the container resolves by type, renaming `secureStorag` to `secureStorage` is harmless. I should check that nothing passes it as a named argument or registers the view model with parameter-name overrides. The private methods renamed in the orders and history view models, `SelectedItem`, also need every caller updated. `ItemTappedCommand` in the orders view model and `ItemTapped` in the history view model call them, and I should search for any others. Because the `Orders` local is renamed to `orders`, the reference passed to `CreateOrdersGroup` must follow. Otherwise it would bind to a different member if one named `Orders` exists, and that must be confirmed.

There are no edge cases in behaviour. The catch blocks still show the same message through `LongAlert` or `InformationText`, the list still gets the other-provider entry last, and storage is still overwritten with the full list. The only risk is a missed reference. The compiler catches that for private members and locals, but not for reflection or binding paths, which is why public names stay put.

For tests, a build is the main check. Beyond that, a test around the login-management view model should pin down that loading with a mocked storage populates `SaveUsers` and appends the other-provider operator last. Adding a user should call `SaveUsers` on the storage with the updated list. The order and history tap commands should still navigate with the same parameters.